Edited and thumbnail photo files are named by gluing the photo directory and the file name together with a hard-coded backslash. When the configured photo directory already ends with a separator, the resulting path, and the file:/// thumbnail URL built from it, carries a doubled separator. Saved copies, thumbnails and crops should always get a clean, correctly joined path, whatever form the directory setting takes.

In three places this helper builds its destination with defaultPhotoDir + "\\" + a tick-based name. These are the source-file copy with its original extension and the two JPEG saves: the 96 px thumbnail and the cropped or resized image. Those saves hand the path back to callers. The thumbnail turns it into a file:/// URL by flipping backslashes to forward slashes. The crop path goes back either in JS form or plain. If defaultPhotoDir already ends in a backslash, the joined path gets a doubled separator, which then shows up as "//" in the URL. I'm switching all three to Path.Combine. It inserts a separator only when one is needed and matches how the rest of .NET joins paths. File.Copy is already used here, so System.IO is probably imported, but I'll confirm. The second argument is just ticks plus an extension and is never rooted, so Path.Combine won't discard the directory.

Related work elsewhere now sets the wallpaper from the uploaded task's destPath instead of phoneImage.path. The saved path has to be clean for everything downstream. The tick-based naming and the Substring/LastIndexOf extension handling stay as they are, and I leave the comments about them alone. A test should set defaultPhotoDir with and without a trailing backslash and check that the returned path and thumbnail URL have exactly one separator before the file name.